The plugin no longer builds against the current BDOT500 data model. The communication-kind values our OT classes default to (parking, nawodnienie, schody, tunel, among others) either no longer fit the object they are attached to or no longer match the model's kind list. The coordinate helpers and attribute namespace we rely on have also moved. On top of that, Curve is now ambiguous between the CAD API and the data model. I want the OTKK, OTKN, OTKS and OTKT drawing objects to compile again and to tag new records with the correct communication kind for each code, with no change to how the objects are drawn.

Right now each of these decorator classes has a parameterless constructor that builds a DeDataOTKom from an OT_RodzajKomunikacja value and the object's code. DeOtkk passes parking, DeOtkn passes nawodnienie, DeOtks passes schody and DeOtkt passes tunel. The stairs direction logic in SetDirection pulls the first two points out of a LineString or the first segment of a Curve by calling Get() directly on the coordinate objects. Those calls probably relied on an extension that came in with the BDOT500.DataModel.Attributes namespace or a similar import.

The data model's communication-kind list now uses different names. The values these constructors pass also don't describe the objects: OTKK is the curb (kraweznik) and not parking, OTKN is a platform (peron), OTKT is a track (tor), and the stairs kind is now spelled schodyWCiaguKomunikacyjnym. So I'm not just renaming to get a clean build. I'm choosing the value that matches the feature code, the same way the sibling files are being switched (OTKU to obszarUtwardzony, OTKW to wiadukt, OTKG to drogaRowerow, OTKE to estakada). Any value chosen wrongly here goes quietly into every newly drawn record, so each one needs checking against the code's meaning, not just the compiler. The constructors that take an OT_Komunikacja feature already take their kind from that feature, so they don't need to change.

For coordinates, I'll call CoordinatesUnificator.Get from BDOT500.Services and stop depending on an extension method. The point-update service already sends picked points through CoordinatesUnificator.Unify, so reading them back through the same class keeps one place in charge of the coordinate rules. Rewriting the extension locally is the other option, but that would create a second copy of logic the library already owns. The old Attributes using goes away. Once Geometry and the ZwCAD database namespaces are both imported, Curve is ambiguous. I'll add an alias pointing Curve at BDOT500.DataModel.Geometry.Curve, because SetDirection means the data model's curve, not a CAD entity.

On edge cases, the Curve overload already skips everything when Segments is empty. It still assumes the first segment has at least two coordinates, and the LineString overload assumes two coords. That is unchanged, and it's worth keeping in mind if CoordinatesUnificator.Get behaves differently from the old accessor on malformed input. The other service files that import both namespaces need the same Curve alias. The files that used GeoAPI coordinates need to move to NetTopologySuite.Geometries.Coordinate. I'll also look over the rest of the project for any other call sites that still use the old kind names or Get().

For tests, each parameterless constructor (DeOtkk, DeOtkn, DeOtks, DeOtkt) should produce data carrying the expected kind: kraweznik, peron, schodyWCiaguKomunikacyjnym and tor, along with its code string. For SetDirection, a two-point LineString and a single-segment Curve should give the same direction from the same input points. A Curve with no segments should leave the direction as it was.